Randomly generated waves misbehave in two ways. Their timing is wrong: the wave start time and the spawn interval end up swapped. Their enemy routes can also differ from the routes the wave-generator agent computes for the same start and end blocks. Random waves should get correct timing and the same pathfinding settings the agent uses, so both produce consistent waves.

In the random-wave loop of WaveManager, I load the map into the shared AStarPathFinderUtil and call FindPath with only a start and an end block index. Then I build a WaveInfo from enemyCode, enemyNum, waveStartTime, intervalTime, lastWaveInStage and checkPointList. WaveGeneratorAgentComponent already loads the map with HeuristicFunctionType.Euclidian and calls FindPath with only a start and an end block index. I'll pass the same heuristic here and add false, false to both FindPath calls, so both callers ask the pathfinder the same way. I still need to check what those two flags control. I'll also check whether other callers of LoadMapInfo and FindPath need the same update.

The timing bug is an argument-order slip. WaveInfo probably expects intervalTime before waveStartTime, so I'll pass intervalTime first. I'll confirm against the constructor. The debug log after it prints waveStartTime from the local variable, so it would hide the swap. A test should build a random wave and assert that the WaveInfo fields hold the intended start time and interval. It should also assert that the checkpoint list matches the agent's route for the same block pair.